A job can't be constructed when the build configurations file is missing or has no entries, because the constructor throws instead of leaving the configuration unset. Serialised jobs also lose their upload-file entries when they are deserialised. Both should work: an empty configuration set should leave the configuration null, and upload files should survive a serialise/deserialise round trip.

Right now the constructor calls First() on BuildConfigurations. That throws InvalidOperationException when the set is empty, and it would fail on a null set as well. The existing comment says as much: a missing or empty configurations file breaks construction. I'll guard against null and use FirstOrDefault, so Configuration ends up null in both cases. The comment about HashSet ordering still holds, so I'll keep it. I'd rather accept a null Configuration than invent a default value. Code that reads Configuration probably needs a look, to check that it copes with null.

In deserialisation, the block that reads upload files is guarded by XPathSelectElement("UploadFile"). That only matches direct children. Serialise puts these elements under an UploadFiles wrapper, so the guard fails and the block is skipped. The body already uses Descendants("UploadFile"), so I'll make the guard use Descendants(...).Any() too, which matches at any depth. I'll need two tests. One should construct a job with no configurations and expect a null Configuration with no exception. The other should serialise a job that has upload files, deserialise it, and check that the upload files are still there.